In the HTML-to-PDF converter, list tags are recognized wrongly. Ordered and unordered lists are each matched against the other's list type. A `<dt>` term also fails to match, because entering one never sets the definition-list type. Open and close handling for `<ol>`, `<ul>` and `<dt>` should follow the actual tag.

The predicate that checks whether the current text state matches a tag has the list cases crossed. For HTM_LIST_OL it compares iListType against TS.HTF_UL, and for HTM_LIST_UL it compares against TS.HTF_OL. An `<ol>` is therefore only matched while inside a `<ul>`, and the reverse. The fix is to swap the two return expressions so each tag tests its own type.

The HTM_LIST_DT case in that predicate requires iListType to be TS.HTF_DD and the HTF_DD bit to be set in iPFlags. The setup path, however, calls HtsSetList(0, 0, 0, true) for DT, which leaves the type at zero, so a `<dt>` can never match. Passing (ushort)TS.HTF_DD as the first argument makes DT consistent with DD, which already does this. I keep the other arguments as they are, so DT still differs from DD in the third argument, 0 versus 1.

I should check how the HTF_DD bit in iPFlags gets set, since the DT match also depends on it. Tests should cover nested `<ol>` inside `<ul>` and the reverse, plus a `<dl>` holding `<dt>`/`<dd>` pairs, and confirm that each tag is matched and closed as its own type.